Hover feedback is built three separate ways: one for main-menu buttons, one for in-game buttons, and one for the recipe book tabs. The three disagree. The recipe book tabs and menu buttons never say whether they have a tooltip. The main menu builds its tooltip differently from the game scene.

Separately, the tutorial setting is enforced by wiring in the game scene that deactivates every hint whenever the pause-menu toggle changes. It fires even when the tutorial is switched back on, and it also hides the shared game tooltip.

Wanted: one consistent way to give a button its icon highlight and tooltip in every scene. Turning the tutorial off should hide the hints and leave the highlights.

Today the game scene gives its objective buttons, the Use button, the back button and the hide-interface toggle their feedback through GameButton. GameButton adds a MainGameButtonFeedback and fills in the icon, colours, tooltip, text, ButtonHasTooltip and OffSetY. The recipe book tabs repeat the same block inline for RecipeBookUIButton but never set ButtonHasTooltip. The main menu has its own Feedback helper for MenuButtonFeedback that also skips that flag. It builds its tooltip with Make.Image plus SetActive(false) instead of Tip. The three scripts hold the same fields, and only the tooltip field's name differs: OfficialGameSceneToolTip on the game script, MainMenuToolTip on the other two.

The tutorial handling sits in the scene builder as well. It takes PauseMenuManager.TutorialToggle and, for each of the phase 1, blend, phase 2 and phase 3 hints, the destroy tooltip and the shared game tooltip, hooks a change listener that calls SetActive with false. As I read it, the listener fires on every change of the toggle, so turning the tutorial back on does not bring anything back. It also reaches the general tooltip that the objective and Use buttons depend on. This is a scene-level workaround for a setting that the scripts should honour themselves. I am dropping it. UIToolTipPhase3's FixedUpdate currently also checks PlayerPrefs "TutorialOn" on its own. That check goes away too, so phase 3's hint timer only depends on a dough existing. Where the tutorial setting is honoured from now on still needs a look in the other tooltip scripts.

For the helpers, I want one generic Feedback<T> that takes the button, the tooltip and the text. It sets the fields by name through reflection, picking OfficialGameSceneToolTip when T is MainGameButtonFeedback and MainMenuToolTip otherwise. I could give the three scripts a common base class or interface instead. That touches the runtime scripts and their serialized fields, while the scene builder is the only place that duplicates this setup. Reflection keeps the change in the builder. The main menu's Feedback then shrinks to a one-line call with MenuButtonFeedback and the shared tooltip, and its tooltip comes from Tip like the game scene's.

Reflection brings edge cases I have to respect. FieldInfo.SetValue widens a boxed primitive to the field's type, so OffSetY can be passed as 60f or as 60. A boxed int 60 would be widened to float. Every field I set must exist on all three types. In particular, RecipeBookUIButton and MenuButtonFeedback need a public ButtonHasTooltip, or GetField returns null and the call fails. I need to confirm that. The back button passes a null text, which leaves StringToShow null and ButtonHasTooltip false, the same as now. The recipe tabs still pass "YOUR " plus the upper-cased page name.

The feedback test changes with this. The constant that turned the tutorial off through the pause menu goes away. The test now switches the tutorial off from the main menu's options before pressing Play, which matches the setting being read rather than scene wiring reacting to the toggle. I am renaming it to TutorialOffShowsNoHintsButTheHighlights.

The test should pin down three things. With the tutorial off, pointing at the Tajine shows no ToolTipPhase1 and hovering BackToPhase1 shows no ToolTipPhase2. Hovering Use still turns its icon yellow. The phase 3 dough assertion goes with the PlayerPrefs check. I would also want the existing menu and recipe book tooltip tests to keep passing, since they now run through the shared path.